The code that pulls the text between two markers out of BrowserOutput works out the substring length with a convoluted expression and a throwaway local. It is hard to read and check. It should state the length plainly, as end minus start, with unchanged results.

Right now the method finds S1StartLocation and S1EndLocation in BrowserOutput and returns early unless both markers exist and the end marker sits at or after the end of the start marker. It then stores BrowserOutput.Length in BrowserOutputLength and computes RegKeyLength as BrowserOutputLength minus (BrowserOutputLength minus S1EndLocation) minus (S1StartLocation plus S1Start.Length). The total length cancels out, so this is just S1EndLocation minus the start position. That start position is already held in RegKeyStartLocation, which is computed on the line above.

I'll write the length as S1EndLocation minus RegKeyStartLocation and drop BrowserOutputLength, since nothing else here uses it. The existing guard already makes sure this difference is zero or more, so Substring still gets a valid range. An end marker placed right after the start marker gives an empty string, as before. This is a readability change only. A test should pin down that the text between the markers comes out the same, including the empty case, and that nothing is extracted when a marker is missing.